In the model loader, the base vertex count means two different things. During the first pass over mesh data it counts only the positions actually referenced. Just before the vertex array is built, it is silently replaced with the total number of positions. The count should mean one thing throughout the loader, namely the final base size, so the code is easier to follow and any use of it stays correct.

Each key's slot 0 sits at its position index, so the output array has to cover every entry in objModel.VertexPositions, whether or not a face refers to it. Extra variants beyond slot 0 are counted in vertexCount and placed after that base. At present, uniqueVertexCount starts at zero and is incremented whenever a new index pair with slot 0 is added. Then, just before meshVertices is allocated, it is overwritten with objModel.VertexPositions.Count. The increments are therefore dead for the allocation. Anything that reads the counter between the two passes sees the number of referenced positions, not the real base. I haven't checked whether anything does, so that still needs a look.

My plan is to initialise uniqueVertexCount to objModel.VertexPositions.Count where it is declared, move the slot-0 comment there, and drop both the per-key increment and the later reassignment. I prefer this to keeping the increment and fixing the value up later, because the counter can never reflect referenced positions in a useful way. The allocation size, uniqueVertexCount + vertexCount, should come out the same. A test should load a model whose file has positions that no face references, plus positions used with differing normals or texture coordinates. It should check that the array length equals the position count plus the extra variants, and that every index stays in range.